Platform checks such as IsOVR, IsCardboard and IsMagicWindow are currently reached through PlatformManager.instance. That ties every auth, dialog and camera decision to a live manager object. The platform is a process-wide fact, so callers should be able to ask PlatformManager directly. The goal is to simplify call sites and remove any dependence on the instance existing, with no change in behaviour.

In the auth manager, several decisions go through PlatformManager.instance. The redirect URI suffix uses "ovr" only when IsOVR is true. Update opens the browser on OVR once the user takes the headset off. The confirm callback skips the take-off-headset message in magic-window mode. OnAuthComplete is raised only on Cardboard, as the HOT FIX comment says. Each of these reads goes through the instance, so a call made before the instance is set would throw. The platform is effectively static anyway.

PlatformManager's checks are probably becoming static members. That means every caller has to change together: AuthenticationDialog, DVRController, POVManager, POVSchematic, SpectatorCameraController and others. I'm not wrapping the instance in a static shim, because that would keep the singleton dependency hidden. Here the edit is mechanical: each instance call becomes the static call, and the conditions and side effects stay exactly as they are. That includes the Cardboard-only completion event. A test should check three things: the redirect URI still ends with the "ovr" or "cardboard" suffix, OnAuthComplete still fires only on Cardboard, and these paths work when no PlatformManager object exists in the scene yet. Anything that used to initialise platform state in the instance's Awake probably needs a look.